When the server reports changed goods or a changed currency, only the bag and the compose window show the new values. Windows that are already open keep showing old counts: medal stones, wing feathers, fashion fragments and elder goods, and also the guild skill's contribution, the rune essence and the elder's experience. As a result an open window can show a stale count, or fail to let an upgrade go through when the player can now afford it. These open windows should show the new values as soon as the change arrives.

Right now OnGoodsChange updates the player's bags or DataManager's storage, and OnMoneyChange calls GameCurrency.SetMoney. After that, each one only fires HC_UpdateOneGoods at UIHeCheng. The other windows that show counts depend on their own refresh triggers, and nothing sets those triggers when goods or money change. So an open medal, wing-refine, fashion or elder window, or the trade skill panel, keeps what it last drew.

These windows already poll static markers: UIMedal.bRefreshUI, UIWingRefine.wingRefineResult, UIRoleFashion.RefreshUI, UIElderSkillUP.upSkillResult, UITotemInfo.bRefreshRune and UITradeSkill.refreshID. I plan to set those markers from the two handlers instead of adding an event path for each window. That matches how the handlers already nudge windows, and closed windows probably just ignore a set flag. I'm reusing the "result = 1" values because, as far as I can tell, they are what makes those windows redraw, but I still need to check that they don't also show a success message by mistake. UITradeSkill.refreshID wants a skill ID. I'll find UITrade through UIManager, look for its UITradeSkill child, and pass back CurShowSkillID. That field has to become public. If the window or the child is missing, I skip it.

In UIRoleFashion, UpdateUI also has to rebuild the block for the fashion being shown, so that a bought or composed fashion appears as owned. Tests should cover two cases. First, an open medal window's stone label goes from 2 to 5 after a goods change. Second, a contribution change lets the open guild skill's upgrade button send MSGC2S_FAMILY_UPGRADESKILL.